The attack logic in the Mantis script is hard to follow. Its local variables carry an unclear "wi" prefix that says nothing about what they hold. Two comments also read poorly. One hedges about what disabling the behaviour state handler does. The other, on the left-attack counter, talks about "both flags" being set when only the right-attack request follows. I want the names and comments to describe plainly what the code does, with no change to how the mantis behaves, so the next person editing its attack sequence isn't misled.

In the attack update, the code fetches the animator's layer 0 state info and takes its nameHash. It compares that hash with ANIMATION_LEFT_ATTACK and ANIMATION_RIGHT_ATTACK and branches on the two results. The locals are named wiState, wiStateHash, wiLeftAttack and wiRightAttack, and the meaning of the "wi" prefix is unclear. I'll rename them to stateInfo, stateHash, inLeftAttack and inRightAttack, because those say what each holds. They are locals, so only their declarations and their uses in the two if statements need to change. I could leave the names alone and explain the prefix in a comment, but a comment is one more thing to keep in sync.

The comment above setting m_behaviors.StateHandlerEnabled to false says the change is "expected to" put AIBehaviors into the External state. The code right after relies on that state, so I'll state it as fact. Before doing so I should probably look at the StateHandlerEnabled setter to confirm it really switches the state. Under m_leftAttackCounts >= 2, the comment mentions "both flags", but the line beneath only sets "Right Attack" to true. I'll reword it to say that at a count of 2 the right attack is requested, so the animator moves on to it after the second left attack.

Nothing outside this method should depend on these names. Because the logic does not change, there is nothing new for a test to pin down. The project should compile, and in play the mantis should still do two left attacks, then one right attack, with the right-attack sound playing only on its first frame.